The Ramanujan method solver gives wrong results when the constant term is positive but below 1, as in "x^2-1.5x+0.5". Every sign gets flipped as if the constant were negative. Only a negative constant should trigger the sign flip, so that such equations solve correctly.

While scanning powers, when PowerIndex is 0 the solver stores the absolute coefficient in HCF and sets GlobType to -1 if the coefficient is below 1. GlobType flips every sign so the constant ends up as +1. The intent is to normalise only a negative constant. Because the test is "< 1", a positive fraction like 0.5 also flips all signs. The series is then built from the wrong coefficients. The comment above GlobType even records this "below 1 includes fractions" behaviour, so it has to be rewritten too.

The fix is to compare against 0. Zero itself stays unflipped, unlike today. A negative fraction is still flipped. I will rewrite the comment to say the flip happens only for a negative constant. A test should pin "x^2-1.5x+0.5" to its expected last iterate, 0.4995. That covers a positive constant below 1 given as a decimal, which keeps every sign and is not reduced.